The HTTP helper code in this class is hard to read and review. Every POST method wraps its response handling in a try/catch that only rethrows, reads a response length nobody uses, and casts strings to string. Variables carry misleading names such as Dsclist, jSearializer and base64_decode (the value is never base64-decoded), and some return values and split results are assigned but never used. I want this cleaned up so the code says what it does, with no change in behaviour: same requests, same return values, same exceptions, same download URL.

Today POST and the two reporting methods below it all work the same way. Each builds an HttpWebRequest, writes the UTF-8 JSON body, then calls GetResponse inside a using block that is itself inside a try whose catch does nothing but throw. Inside the using, each stores response.ContentLength in a local called length that is never read again, sets a string to empty, overwrites it with the trimmed body, closes the reader and returns the string. A bare throw rethrows the same exception with its stack trace intact, so the try/catch adds nothing. Getting ContentLength only reads a header value, so dropping that read changes nothing either.

The naming causes most of the confusion. In the issuance-info and DocSignerp12API methods the request object is called Dsclist, even though it is a TokenNo or EncrPost request and not a list. The serializers are called jSearializer and javatScript. I will rename them request, serializer and deserializer. In the download branch, EncrRep.path is copied into base64encodepath and then into base64_decode, and the old comment admits the value is never decoded. That value is then split on '/' into arr1, which nothing uses. I will collapse all of this into a single downloadUrl with the backslashes stripped. That stripping is the only change made to the URL, and it has to stay exactly as it is.

I am not doing a bigger refactor, such as merging the three near-identical POST bodies into one helper or moving to HttpClient. That would change timeouts, header handling and the order things happen in, and this task is meant to keep behaviour the same. Each method keeps its own body. I only remove the dead parts and keep the explicit lstream.Close() as it is.

Removing the (string) casts around url, APIUrl and absoluteUrl is only a no-op if those are already strings. url and absoluteUrl are string parameters. APIUrl is assigned by concatenating RestURL with a literal, so it is probably a string field, but I still need to check its declaration. If it were typed object, the bare call to WebRequest.Create would fail to compile. In the post-download step and in the error path, the results of DSCFailedAPI and SucessAPI go into done and done1, which are never read. I will drop the assignments but keep the calls. In the error path the call stays inside its empty try/catch, because the report goes to the same service and may also fail.

The same pattern appears in other files, and those need the same treatment so the code base reads consistently. SucessAPI and DSCFailedAPI have macAddresses as a URL name, NO as the report object, byte1 as the body, and the same rethrow-only try. Another helper has the same wrapped GetResponse. The TLS setup ORs in Tls12 inside a try that only rethrows, and it also carries an unused len around its GetResponse calls. Because none of these are public API names, no callers need to change.

For tests, I want to pin down that POST returns the response body trimmed of surrounding whitespace, and that a failing GetResponse still surfaces the same WebException to the caller, for example when DSCGen catches a failed issuance call. I also want to check that the download URL passed to DownloadFile is EncrRep.path with every backslash removed and nothing else changed. Finally, the success and failure reports must still be sent with RespCode set to 1 and 6, and Program.dtoDSCRow must still be cleared only after the success report.